Adding a live load on the joist calculator's live load page has no end-to-end check that it reaches the results. Nothing confirms that the entered load appears on the page and that Calculate then reflects it. On multi-span floors, the 1 kN floor flexibility case can also miss spans. Entered live loads must visibly drive the capacity results, and the 1 kN case must act on every span.

The 1 kN floor flexibility case decides which spans get a point load by computing each span's Pos.Length as a share of TotalLengthInSpansAndCantilevers, scaling by 100 and truncating to int. The case keeps a span only if that share is at least 1. If both lengths are integer types, which is probably the case, the division truncates before the multiplication. Any span shorter than the whole member then scores 0 and gets no point position. Two equal spans each make up half the member, so neither would be loaded. I'll cast the length to double before dividing rather than change the threshold or the stored types. That keeps the existing 1% cut-off with the least disturbance.

An analysis-level test should build a two-span hyJOIST and check that the DynamicPointLoad ratio falls as the spans grow. In this UI test file I also want to pin down the user path. It sets up a 3600 mm single span with 90 mm supports and calculates once. It then goes back to the live load page and adds 3.0 kPa/2.7 kN from 0 to 3780, which covers the full member. It accepts and calculates again. The test should assert that the list shows the entry. It should also capture the ratio that follows the Overhang B labels on both results screens and require exactly two matches, with the second ratio lower than the first.